The code refers to the same enum members by different names from place to place. Sold product types appear as Menu, Item or MENU_ITEM. Ticket types appear as TotalNet or WithoutVAT. Delivery statuses, settings file types and product group types have the same problem. The references need to settle on one consistent set of names in PascalCase: MenuHeader and MenuItem for menu lines, VatNotIncluded for the net ticket type. Every caller should then use those names. Until that happens the server cannot be built reliably, and readers cannot tell whether two spellings mean the same thing.

This ticket-splitting service checks enum members in several places. CompleteMenuGroupsIfNeeded, MoveMenuItemsIfNeeded and CheckTooManyItems only act on menu header lines, which they detect with SoldProductType.Menu. CheckOrphanLines walks the lines typed SoldProductType.Item, and its comment shows these are the items that belong to a menu header. The service charge calculation chooses the net base over the gross base when charge.ApplyTo equals TicketType.TotalNet. Other services use different names for the same ideas: the e-mail code uses MENU_ITEM, the internal customer rule uses WithoutVAT, and MenuQuantityValidator uses Menu for the header. The enums are probably being brought to one naming scheme, so every reference has to move to it.

I rename the references rather than keep the old names as extra enum members with the same values. Duplicate members would let the build pass, but two spellings would still exist, and readers would still have to wonder whether Item and MenuItem differ. The mapping here is direct: Menu becomes MenuHeader, Item becomes MenuItem, and TotalNet becomes VatNotIncluded. I need to confirm that Item really meant the menu item and not a plain product line. The orphan-line comment about the item's menu header supports reading it as a menu item.

Behaviour must not change. The service charge still uses the net amount for the net ticket type and the gross amount otherwise. The comment's example still holds: a base of 80.00 at 10 percent gives 8.00. The menu checks should still skip ordinary lines, and the orphan check should still report a menu item whose header sits in a different ticket. The other files need the same treatment: DeliveryStatus, SalesOrderType, SettingsFileType and ProductGroupType references have to switch to the new names. Any place that stores these values as strings, rather than as numbers, still needs a look.

Tests should cover a split that moves a menu header together with its items. They should cover a split that leaves an orphaned item and check the reported header name. They should also cover the service charge computed on a net-type ticket against a gross-type ticket, so that any mistake in the rename shows up as a changed amount.